The achievement list generator in the Achievement class uses vague local names: a counter called `num` and a loop variable `_con`. They make the numbering logic and the completion check harder to read. The names should say what they hold, and behaviour must stay exactly the same.

Right now `Generate` loops over `MapConfigMgr.dict.Values` and clones `prefabe` under its parent for each map. It labels the clone's Text with a pre-incremented counter, so numbering starts at 1 in dictionary iteration order. It then checks `IsComplete` on the map's `MapName`. The counter is a field named `num`, which doesn't say it numbers the entries. The loop variable `_con` is an underscore-prefixed abbreviation that reads like a private field. I'll rename them to `entryNumber` and `map`. This matches the cleanup going on in the related classes, which move away from names like `_t`, `obj` and `x`.

This is purely a rename. The pre-increment, the order of iteration and the `GetComponentsInChildren<Image>(true)` index logic all stay the same. The counter is a private field, so the rename probably has no effect outside this class, though any other reference to `num` in the file still needs checking. A test, if any exists, would pin down that labels still read 1, 2, 3… in iteration order and that completed maps still activate their indicator images.